When a physical inventory is created, or when a single article is added to one later, the new count tags come out looking as if someone had already counted them. They should start truly blank, with no counted quantity and no final quantity, until somebody records a count.

This matters because "not counted yet" and "counted as zero" mean different things. If a blank tag reads as zero, the differences against theoretical stock and any adjustments built from them can be wrong. Both ways of creating tags should behave the same, with no extra setup needed on each installation's database.

There are two inserts into inv_inventarios_fisicos_marbetes. The first creates one tag per active article in scope, numbered with ROW_NUMBER ordered by linea_id, descripcion and id, and filled from cat_existencias_articulo. The second adds a single article with the next numero_marbete, after checking that the article has no tag yet. Both write existencia_teorica, estatus 'PENDIENTE' and an empty ubicacion. Neither mentions cantidad_contada or cantidad_final, so those columns take whatever default the table defines. That default is probably a non-null value such as zero, and that would explain why new tags look counted.

I want a newly created tag to state plainly that it has no count. I could change the column defaults in the schema instead, but that needs a migration on every database, and it might affect other code that relies on the current default. Running an UPDATE after each insert would also work, but it is an extra statement for nothing. The simplest fix is to name both columns in each INSERT's column list and select NULL, NULL for them. Then the result is the same whatever the table default is, and all of it stays inside the same transaction tx.

Both insert paths have to change together. If only one does, tags made in bulk and tags added one at a time would start out differently. The columns must also accept nulls; I expect they do, but I should confirm it, because otherwise the insert fails. The larger risk is downstream. Code that computes differences, totals or adjustments from cantidad_contada or cantidad_final may assume a number and treat NULL as zero, skip the row, or throw when converting with something like Convert.ToDecimal on a DBNull. Each of those readers still needs a look.

A test should create an inventory for an almacen and check that every generated tag has estatus 'PENDIENTE' with both cantidad_contada and cantidad_final null, while existencia_teorica still matches stock, or 0 when the article has no stock row. It should then add one more article and confirm that the new tag gets the next number and also has both quantities null. Finally, it should confirm that adding the same article again is still rejected.